When saving a new study plan start date fails, the dialog still broadcasts that the start date changed and closes itself. Other screens then show a date that was never stored. Only a successful save should announce the change and close the dialog. A failure should leave the dialog open.

In the save command of ChangeStudyPlanStartDateViewModel, the Finally block does three things. It resets IsBusy, sends StudyPlanStartDateHasBeenChangedMessage with StartDate.CurrentValue.Value, and calls CloseModel. Finally runs on both completion and error, so a failed save still reports the chosen date to listeners and closes the dialog. ExceptionHandler.Handle runs before the dialog is closed, since Finally runs only after the subscriber's error handler. The Subscribe onNext is empty, which makes it the natural place for success-only work.

My plan is to leave only IsBusy = false in Finally, because the busy flag must clear either way. The messenger send and CloseModel move into the onNext handler, and the error path stays as ExceptionHandler.Handle. On error the dialog stays open, so the user can retry or cancel.

I should check that the observable emits exactly one value on success. If it completes without emitting, onNext never runs, and the dialog would not close. A test should pin down both cases: on failure there is no message, no close and IsBusy is false; on success the message carries the new date and the dialog closes.